The command classes expose the object they act on through a property misspelled as `TargetObgect`. The typo runs through every command and whatever consumes them, which makes the API awkward to read and search. It should be spelled `TargetObject` everywhere, with behaviour unchanged.

This command resolves its target through `TargetObgect`, which returns `ControlCommandHelper.GetDocPanel()`. The `IsEnabled` and `IsChecked` setters pass that value to `EnabledChanged` and `CheckedChanged` before storing the new value. `Execute` pattern-matches it to `renlaVioDocPanel` and does nothing when no panel is available. The problem is only the name. The same misspelled property appears in the other command classes too: the doc-panel ones, and those returning `BridgeProjectContext.Instance`. It is probably declared on a shared command interface as well. So the rename has to happen everywhere at once, or the build breaks.

I am renaming outright rather than keeping an obsolete alias. The alias would keep the typo alive, and every implementer would have to carry two members. The interface declaration and any external callers or bindings still need a look. Nothing else changes: the getter, the notify-before-assign order and the null-panel path stay as they are. A test could check that `TargetObject` returns the doc panel, or null when there is none. It could also check that the event handlers receive that same object.